Each layout pass of the scope view creates a fresh font for the axis labels just to measure the widest label, and nothing ever disposes of it. With frequent resizes or redraws this leaks GDI handles. The axis label font should be made once per grid and reused across layouts.

Today, whenever m_gridlines is non-null, the layout code builds a new System.Drawing.Font from this.Font.FontFamily, scaled by m_axisLabelScale. It uses that font to measure maxPressure.ToString() with TextRenderer.MeasureText and then shrinks m_area by the label's width and height. Nothing disposes of the font, so every layout leaves a GDI font object behind until finalization. Layout probably runs often, so this adds up.

I want the gridlines object to own the font. I'll read m_gridlines.Font and fall back to building the scaled font only when that is null. I considered a using block instead, but a cached font also avoids rebuilding it on each pass. Some things still need a look. The gridlines type has to expose a Font that gets set and disposed with the grid. The fallback path still leaks unless the new font is stored back. A control font change should invalidate the cache. A test should check that repeated layouts don't create new fonts and that m_area is still shrunk by the measured label size.